The settings list view holders wrap their generic FindViewById<T> lookups in redundant casts, such as a (TextView) around FindViewById<TextView>, or a (View) around a plain FindViewById. This adds noise and analyzer warnings. The view lookups should read cleanly, with no change in behavior.

In SettingsDescriptionItemViewHolder's constructor, TitleTextView and DescriptionTextView are assigned from pView.FindViewById<TextView>(...), and each result is then cast to TextView again. Separator is assigned from pView.FindViewById(...) with a (View) cast. The generic overload already returns the requested type, and the non-generic one already returns a View, so none of these casts do anything. They are leftover noise that probably triggers redundant-cast warnings. The TouchableView line has no cast and stays as it is. I will drop the casts and keep the resource IDs and assignment order unchanged. That leaves the runtime behavior the same, including a null result when an ID is missing.

The same pattern runs through the other settings view holders: navigation, navigation-description, button, switch, image, radio, section and the plain item holder. I will clean them all together for consistency, and the Switch lookup is already fine. There is no new logic to test. A build without cast warnings, and the settings screen still binding its views, is enough to confirm the change.